The forge level's stations and counter borrow their layer from the mine level's interactable-layer constant. If that constant no longer matches the layer the player's interactor scans, the forge triggers can't be interacted with. The forge should use whatever layer the player actually looks at.

Right now `Trigger` stamps every forge trigger with `LevelMine.InteractableLayer`. That ties the forge build to a value owned by another level, and nothing forces it to agree with what `PlayerInteractor` detects. The real source of truth is the interactor's serialized `interactMask`. So I'll read it once at the start of `BuildLevelForge` and keep the result in a static field. I'm doing it that way rather than calling into the mine level again, or adding a second constant that could drift too. I'll find the interactor with `FindObjectsInactive.Include`, because it may be disabled while the level is built. I'll pull the mask through `Get("interactMask")` and cast it to `LayerMask`, then to an int.

A mask is a bit set, but a GameObject needs a single layer index. `TrailingZeroCount` gives the lowest set bit. That is only right if the mask holds exactly one layer, so if it ever spans several, the forge will quietly pick the lowest one. The lookup also assumes a `PlayerInteractor` exists before the forge is built; if one doesn't, this throws. A test should check that every trigger from `Trigger` ends up on a layer inside the interactor's mask.